The program assumes the handheld's regional settings, in which short dates read as MM/dd/yy and short times as 24-hour. On any other machine, including a desktop test run, `DateTr2en` gets dates in a different order, so dates written to the database come out wrong. Date handling should behave the same wherever the program runs, so that it can be tested off the device.

Main currently sets `DEMO`, creates `Ana` and shows it, and it leaves the thread culture as the OS provides it. `DateTr2en` is fed `ToShortDateString` and reads the result as MM/dd/yy. Callers also append `ToShortTimeString`. So the SQL date strings are only right where the system culture happens to match. The fix is to pin the culture at the top of Main, right after its local declarations and before `DEMO` is set. I clone `InvariantCulture`, set `ShortDatePattern` to "MM/dd/yy" and `ShortTimePattern` to "HH:mm", and assign the clone to the current thread. I prefer this to rewriting every date call site or `DateTr2en` itself, because the parsing code stays untouched and only its assumption becomes explicit. Tests can set the same culture in their own setup.

While I'm here, I'm making `Bos` in `Kolon_Ekle` optional with a default of "", so callers and tests can leave it out. A test should store a date through `DateTr2en` plus the short time, read it back with a BETWEEN range, and get the exact `Date` value back.